The mainboard system-info class has no way to report the current memory (DDR) frequency. It already reports CPU, BCLK and multiplier values, but windows that show memory speed need the DDR figure too. That figure should be the one the hardware monitor works out from BCLK and the memory ratio. If the reading fails, callers should get "0.00 MHz" and no exception.

The system-info class already has a CPU-frequency getter that hands back formatted strings through out parameters. On failure that getter falls back to "0.00 MHz" for the CPU and BCLK and "0.00" for the multiplier. The hardware monitor layer already computes a memory frequency, so I should not recompute BCLK times ratio here. I'll follow the getter's pattern: one out string for the DDR frequency, defaulting to "0.00 MHz". To read it, I ask a HardwareMonitorSmi for its current Frequency sensor data and pick the entry whose DeviceUUID matches the custom memory-frequency UUID. The enum member's spelling, MemFrequecny, looks wrong, but I'll use it as it is defined. I format the value with InvariantCulture, two decimals, then the sensor's own unit. That means the unit text comes from the sensor, and the expected test string "1600.00 MHZ" suggests it is upper case. If no matching entry exists, the default stays. Any exception also resets to the default.

I need to check the Smi constructor's false argument, and also add the HwMonitor using plus System.Globalization if it is missing. A test should start a board whose sensors give a known BCLK and ratio and assert the exact string, which is "1600.00 MHZ" in the accompanying test.